Many model classes hash their list properties with their own copy-pasted inline loops. The hashing of item sequences should be consistent across all models, so that models that compare equal also hash equal when used in dictionaries or sets.

Right now this model's GetHashCode starts at 41. For AcceptedLegalTexts and OpenLegalTexts, when the list is non-null, it loops over every item and folds each one in with hashCode * 59 plus the item's hash, using 0 for a null item. The same loop is repeated across many other models: Images, MediaItemPlaceHolders, TemporaryMediaItemIds, GeoAreaIds, PostViews and more. I want one shared sequence-hashing routine instead of these copies, and I'll call it once per list property. The existing null check on each list stays, so a null list still adds nothing.

The shared routine must still map null elements to a stable value rather than throw. It must also stay consistent with how Equals compares these lists, which is probably element by element. An empty list now changes the hash where a null list does not, since the running hash is still multiplied by 59 before the helper's value is added, so I need to check that. Some files will need a using directive for the namespace that holds the helper, as at least one model does. Tests should confirm that two models with equal list contents hash the same, and that null elements inside a list don't throw.